In the file and directory utility code, two methods use local names that say nothing about their purpose. The path trimming that drops a trailing separator holds the final index in `num`, and `processAllFiles` keeps its continue/stop state in `flag`. Readers have to work out what each variable means. Please give them descriptive names so the code reads clearly. Behaviour must not change.

In the path-trimming method, `checkSeparator` is applied first. The code then stores `aPath.Length - 1` in `num`, and if the character at that index is `File.separatorChar`, it cuts the string down to `Substring(0, num)`. In `processAllFiles`, the boolean `flag` starts as true. The loop stops when it turns false or when the iterator is exhausted. Each file's result from `aXFileProcessor.processFile` is assigned to it, and for a directory with `aWithSubDirs` set it becomes the recursive result ANDed with itself. That value is returned. I'll rename `num` to `lastIndex` and `flag` to `goOn`, because those names say exactly what each value is. I'm deliberately not restructuring the odd `while (true)` with a break, and I'm leaving the ordering of the `&&` alone. The recursive call comes first, so it always runs even after the processor has returned false for the directory. Rewriting either would risk changing short-circuit behaviour. This is purely a rename.

The same kind of cleanup is being done in the neighbouring util classes, for example `key`, `values`, `line` and `eqPos`, so the naming style stays consistent. No callers change, because only locals are affected. Existing tests should still pass unchanged: a trailing separator is stripped, a path without one is kept, and processing stops once the processor returns false.